When the game starts, the logo scene that comes first never hands over to the loader, because whatever used to call LogoScene.StartLoader once the logo had played is not there. A logo/logo.jpg placed beside the player, meaning in the folder above the player's data folder, should be shown in the Logo scene for a short while, and the Loader scene should then start. A test should show this working.

LogoScene finds a logo/logo.jpg beside the player and puts it on its Logo renderer. It relies on Unity's logo animation to call StartLoader once it has played, but that animation is not part of the scene as we build it. So I add a small LogoAnimation component to the Logo scene's root through the Setup table, the same way Loader and Loading get their extra wiring. LogoAnimation records the Logo's mainTexture in Start as the blank one. In Update it waits until the texture differs from that blank, which means LogoScene has loaded the image. It then waits two seconds, disables itself so it fires only once, and calls StartLoader. Counting the time from when the logo appears, not from scene start, keeps a slow file load from cutting the display short. I attach the component only when the root has a LogoScene.

For the test, I create a temporary folder containing logo/logo.jpg and a Player_Data folder, point Application.dataPath at Player_Data, and restore it and delete the folder in a finally block. The image is a minimal JPEG of start, frame header and end bytes declaring 64x32, so the test can check that the shown texture's width is 64. The test should pin down three things: the logo is shown, the level at that point is still "Logo", and the level later becomes "Loader" within the frame budget.